The payment screen misbehaves in several ways. When the card/bank vault is empty, the "existing card" and "existing bank" options keep whatever visibility they had before. Switching back from a manual amount to the full amount ignores TotalDue on budget accounts. On devices with a non-US number format, the pay amount and fee are handled in the wrong format. Paying with a saved card can still fail the new-card type check. Cards expiring earlier this year are accepted, and 15-digit Amex numbers are rejected. Payments should behave correctly in every one of these cases.

Several small faults on this payment view lead to stale options, wrong amounts, or wrong acceptances and rejections, so I'm fixing them together. The first is in the vault loading loop. ExistingCCVisible and ExistingBankVisible are set only inside the loop over _model.CustCreditCardVault, and only when custCCList or the bank list has entries. With an empty vault they keep their earlier values, which can leave a stale option showing. The simplest fix is to clear both flags just before the loop, so an empty vault leaves them off. The existing comment about the flags also needs updating to say so.

In PayFullAmount, switching back from manual entry resets PayAmount from Balance only, while, going by the other view model's docs, the load path uses TotalDue for budget accounts. I'll make the reset match that. The credit-balance test looks at Balance for non-budget accounts and TotalDue for budget ones, and either case clamps to "0.00". DiscountedTotal still wins whenever a discount exists. After that, a budget account takes TotalDue formatted as 0.00 and everything else falls through to the existing Balance branch. The other view model with the same toggle gets the same rule, so the two screens agree.

Culture is the next problem. Before sending, PayAmount has commas stripped and goes to the server as typed. On a device whose group separator isn't a comma, or whose decimal separator is a comma, the server gets the wrong number. I'll strip CultureInfo.CurrentCulture's NumberGroupSeparator and parse with decimal.Parse under the current culture, then send the value formatted with InvariantCulture. PayAmount is produced with the current culture's decimal separator, so parsing it with that culture is consistent. A user-typed amount in a foreign format, such as "1,250.00" on a device whose group separator is ".", would still be misread, so the decimal.Parse failure path needs a look. The fee works the other way round. entity.feeAmount comes from the server, so double.Parse should use InvariantCulture before it is shown as currency.

The card-type check runs on the leading digits of CreditCardNumber whenever the text is long enough, compared against checkDigit. When a saved card is chosen, checkDigit is probably -1 and leftover text fails the check. I'll run both the two-digit and one-digit branches only while NewColor is Color.LightGreen, which marks the new-card form as open. Gating on the text being empty instead would miss stale input.

For expiry, the year test compares two-digit years only, so a month already past in the current year passes. I'll add an extra condition: when the year equals the current "yy", use int.TryParse on _expirationMonth and reject a month below DateTime.Now.Month. Using TryParse avoids a second throw inside the condition. The length check demands at least 16 digits, which rejects valid American Express numbers. For numbers starting with 34 or 37 the minimum becomes 15, and longer numbers still pass as before. The same expiry rule goes into the other payment view models. The entry handlers in the views move to TryParse, reject month 0, and flag non-numeric text, since they used to throw.

Tests should cover these cases. An empty vault leaves both visibility flags false. A budget account with a positive TotalDue resets to that value, and one with a negative TotalDue resets to "0.00". Under a culture such as de-DE, "1.250,00" is sent as "1250.00", and a fee of "2.50" displays correctly. A saved-card payment passes with leftover text. An expiry of this year with last month fails, this month passes, and a 15-digit number starting with 37 passes while a 15-digit Visa number fails.